The helper that ends a migration run in NotesMigrationForm is named StartProcessing. It actually clears the progress and sets the action button back to its ended state. Every worker method calls it in its success and error paths, so the name misleads anyone reading or changing those paths. It should have a name that says it finishes a run.

Today StartProcessing hides the progress bar and sets the action button caption to the one OnStartClick reads as ended, so the next click hides the window. If it is called off the form's thread, it first marshals itself back through InvokeDelegate with a CompletedHandler. The worker methods call it last, after EnableOptions and sometimes ShowDestinationLink, in both their normal and catch branches. The name says the opposite of what the method does. The comment next to SetCrossThreadCallCheck also repeats the wrong name. I am renaming it to FinishRun rather than changing behaviour, because only the name is wrong.

The rename has to reach every call site, including the self-reference inside the InvokeDelegate call, the constructor comment, and the other partial files of the form. Further files probably call it too and still need a look. Behaviour must stay identical. A test should confirm that after a run, or after an exception, the progress bar is hidden and the button shows the ended caption, including when the run ends on a worker thread.